The jewel GDS loader's load routine and its level-map helpers use placeholder names for their locals: `flag` for the load result, `value` for each jewel, and `value2` for the next-level jewel. This makes the upgrade-linking logic harder to follow than it needs to be. Rename these locals so they describe what they hold. Behaviour must stay exactly the same: the same loading, the same map building and the same upgrade linking.

Right now the load method stores whether `LoadFromLocal` returned data in a bool named `flag`. If it is true, it calls `BuildLevelMap` and `UpdateJewelData`, and then it returns `flag`. `BuildLevelMap` loops over `gdsData.dictionary.Values` with a loop variable called `value` and adds each entry to `levelMap` under `GetLevelMapKey(category, level)`. `UpdateJewelData` also loops with `value`. For each entry it calls `BuildEffects` and then looks up the key for `level + 1`, putting the result into `value2`. If the lookup succeeds, it assigns that result to `upgradeResult`. The names `value` and `value2` hide the fact that the second object is the next-level jewel, and that fact is the whole point of the method. So I'll use `loaded`, `jewel`, and `nextLevelJewel`.

This is only a rename of locals, so I'm not touching control flow, the comments, or the map key logic. Some edge cases stay as they are: `levelMap.Add` throws on a repeated category and level, and the top level of a category still leaves `upgradeResult` unset. Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests should already cover this. If any test is worth pinning down, it would check that every jewel is linked to the next level in its own category and that the highest level has no upgrade target. Those assertions should pass unchanged after the rename.